In the cascade table builder, the loop variable that holds each cascade target's setting name is called `sourceLabel`. That name is wrong: the value is neither the source nor a label. Readers misread which side of the cascade each row stands for. The name should say what the value is, and behavior should stay the same.

The loop walks the list from `CascadeHelper.GetCascadeSettingList(settingDef)`. The comment above it says each entry is a cascade target, and each target becomes one row. The variable is used in two places. It goes to `GetSettingLabelString` to produce the row's display `Target`, so it is the raw name and not yet a label. It also goes to `GetCascadeTargetValueForSourceValue` beside `settingDef`, which is the actual source. Calling it `sourceLabel` inverts both meanings. I'm renaming it to `targetSettingName`, which matches how the helpers treat it.

This is a local rename only, with no change to logic. `info.Values` is still filled per value of `settingDef.Values` when that list is non-null, and both helper calls receive the same arguments as before. Other files in the same cleanup rename locals and parameters the same way, so nothing outside this method needs touching. A test would simply confirm that the `CascadeInfo` rows, meaning their `Target` and `Values`, come out identical for a setting with cascade targets.